The scene setup repeats the same boilerplate for every on-field figure. The player, each of the five linebackers and the blocker are all created and then separately given an Animator and a BoxCollider by hand. That makes the setup code long and easy to get wrong: a new figure could be added without a collider or animator and nobody would notice. I'd like the shared "animated, solid player" setup expressed once. The resulting scene should be exactly the same as today.

Right now the scene builder calls obj for the runner, each linebacker and the blocker, and then adds an Animator and a BoxCollider to each one individually. The runner differs only in that its Animator's controller gets the "spinning" entry set to "spinMove". The linebacker loop spends four statements per iteration: create, add linebacker with its startYposition, add Animator, add BoxCollider. The same thing is duplicated for the blocker. There is already a small helper near the bottom that builds a prefab and adds a component plus a BoxCollider, so a helper fits the file's style. I'll add a static body(name, x, y) that calls obj, attaches Animator and BoxCollider, and returns the object. I'm not putting a type parameter on it the way that prefab helper does, because the runner needs its Animator configured after creation. Returning the GameObject lets each caller add its own behaviour.

The one care point is ordering. The runner previously got its Animator from AddComponent and set the controller entry inline. Now it has to fetch the Animator with GetComponent after body has added it. Component order changes slightly, since Animator and BoxCollider now come before player, linebacker or blocker. That probably doesn't matter, but it's worth a check if any script reads components in Awake. The particle children and their parenting calls stay untouched. A quick test should check that each of the seven figures ends up with exactly one Animator and one BoxCollider. It should also check that the runner's controller still maps "spinning" to "spinMove" and that each linebacker keeps startYposition 8 + 4 * i.